Taking manual level preview screenshots does not work properly. All four corner shots are taken in the same frame, so they probably come out identical or wrong. Afterwards the editor camera is left at the last corner and is not returned to where the user had it. Old screenshot textures that are replaced are also never freed, so memory grows each time. Each shot should show its own corner, the camera should go back to its original position and rotation, and replaced screenshots should be released.

Right now TakeManualScreenShots moves _camTransform to four fixed corner positions and points it at the origin with LookAt. It calls RenderLevelPreviewScreenshot at each corner, all inside one synchronous call. It saves cameraTempPosition at the start but never uses it again, so the camera stays at the bottom-right corner, and it never saves the rotation at all. The render probably happens later in the frame, so four shots in a row in one frame would all capture the last pose, or a stale one. The fix is to turn the sequence into a coroutine. The public method will start it, and after each render it waits a frame with yield return null, so each pose gets its own capture. When the sequence ends, both the position and the rotation have to be restored. The rotation matters because LookAt overwrites it.

Separately, once MapScreenshots holds 8 or more entries, the slot at replacementCounter is overwritten without releasing the old texture. Runtime-created textures are not garbage collected, so I'll Destroy the old one before assigning the new one. A test should check three things: the four stored screenshots differ, the camera's position and rotation match their values from before the call once the coroutine finishes, and replacing a slot destroys the previous texture. The coroutine also needs IEnumerator, so the System.Collections import probably needs checking.